In the settings form, the sample entries in the date and time format dropdowns are wrong. Both show the same date-only text, and neither uses the intended reference date. The time option should display a full date and time so users can tell the two formats apart.

Right now the form builds dateItem and timeItem from loadedAt before loadedAt is set to the fixed reference value from Convert.ToDateTime("01/01/1900 12:00:00 AM"). Both items therefore render whatever loadedAt held earlier, probably its default or some earlier value. On top of that, timeItem uses the same "dd-MMM-yyyy" pattern as dateItem, so the "G" entry shows no time at all. Its label is identical to the "D" entry.

The simplest fix is to assign loadedAt first and then build both items from it. I will also give timeItem the pattern "dd-MMM-yyyy hh:mm:ss tt", so the general option visibly carries a time. Convert.ToDateTime depends on the current culture, so the parse of the reference string still needs a look for cultures that use day-first order. A test should check that the date label matches the 1900 reference and that the time label includes "12:00:00 AM" or its culture-specific equivalent.